Analog channel readings in oscillogram records come back wrong for negative samples. A stored 24-bit value with its top bit set shows up as a large positive number instead of a negative one. Waveforms below zero are therefore misplotted and miscomputed. Signed values are wanted.

Right now `get_analog` builds the result from three bytes of `Analog`: low byte, middle byte shifted by 8, high byte shifted by 16. Because the bytes are unsigned, the top byte never contributes a sign. A sample like 0xFFFFFF becomes 16777215 instead of -1. The doc comment even says "without sign extension", so this was deliberate, but analog samples are signed and the meaning is wrong. The simplest fix is to cast the high byte to `sbyte` before the shift. That carries its sign into bits 24–31, and the low two bytes are OR'd in as before. An alternative is to shift left 8 and then arithmetic-right 8. The cast reads more clearly, so I'll use it. I'll also update the comment.

The bounds check `Analog.Count >= (iA * 3 + 3)` stays, and an unstored channel still reads 0. Callers that compensated for unsigned values, such as subtracting 2^24, probably exist elsewhere and need a look. A test should pin down that 0xFFFFFF gives -1, 0x800000 gives -8388608, 0x7FFFFF gives 8388607, and a missing channel gives 0.